The loop that builds the category rows keeps a counter named `i2`. That name says nothing about what it tracks: the number of rows built so far, including the server tree row. Anyone reading the auto-select check or the fallback filter dispatch has to trace the whole loop to see what it means. Give it a descriptive name. Behaviour must stay exactly the same.

The counter `i2` starts at zero before the loop over `ProductCategoryInfoList` and goes up once per iteration. It is bumped before the `continue` in the server-tree branch and again at the end of each ordinary row. Later code reads it in two places. When `currentProductCategory` is null, the ordinary row's `onItemButtonClicked` fires only if the counter is still zero. After the loop, `DataFilterSignal.Dispatch()` fires once more if the counter is zero, meaning no rows were built. The comment above the declaration already explains this, but the name doesn't. I'll rename it to `rowCount`, because it counts built rows of both kinds.

This is a rename only. The increment in the server branch stays, so a server tree that comes first still stops the first ordinary row from being auto-selected, and an empty list still dispatches the fallback signal. I'm not restructuring the loop or splitting the counter into two, since that could change which row gets selected. The variable is local to the method, so every use is in these lines and nothing elsewhere needs updating. Existing behaviour checks are enough: first-row auto-select with and without a leading server category, and the single dispatch when the list is empty.